Now that the test save is past the tutorial by default, a returning player's captain's log opens over MainScene when a test reaches it. It sits in the way of most tests. The start job should leave the player in MainScene with the log closed. Tests that are about the log should still be able to keep it open and read it.

Today ToMainScene downloads the settings, waits until the asset download is complete and the player ship's room entities match its rooms, then runs 150 frames and stops. The default save data now has the tutorial finished, so the game treats the player as returning and shows the captain's log on entry. Because of that, every test that drives the main scene would first have to dismiss the log. I'd rather the start job do that once. After the 150 frames it calls AnnouncementsMenuPanel.CloseMenu and gives it 30 frames. An optional parameter, defaulting to false, lets a test skip the closing and read the log.

The tests that read the log, including the replay one, pass readTheCaptainsLog: true. The new-player tutorial test now has to set TutorialStatus back to 0 itself. The daily reward test should check that the game's own drop ship holds the box rather than building one. A test should pin down that the log is really closed by default, and that when it is asked for, the StarlogMenuItem still appears.